In the V2aV3 conversion, the block that looks up energy types for CONSUMOENERGIA rows uses a local variable named for processes (dtProceso), though it holds the TIPOENERGIA table. That misleads readers. The variable name should reflect what the table holds, with behaviour unchanged.

When the origin dataset has a TIPOENERGIA table, this block takes it and sets its primary key to id_tipo_energia. It then finds the matching catalogue row for each CONSUMOENERGIA row by id_tipo_energia. The local holding that table is called dtProceso, probably because the block was copied from a similar process-table block nearby. Anyone reading the consumption-copy rule, which the comment ties to the EMISION logic, has to stop and check which table is actually involved. I'm renaming it dtEnergia, matching the table it wraps.

This is a pure rename inside a single scope: the declaration, the PrimaryKey assignment and the Rows.Find call. Nothing outside the if block refers to it, so no other code has to change. I'm not touching the lookup key or the copy rules. No new test is needed beyond confirming that the conversion still compiles and converts energy consumption rows the same as before.